In the views panel of the form, the "Ansicht speichern", "Ansicht umbenennen", "Ansicht löschen" and "Neue Ansicht" buttons do not work as expected. Clicking a view link in the nav bar does not leave it selected, so the commands have no view to act on. The four buttons also cannot be told apart when they are handled. Selecting a view and then using any of the four buttons should act on that view.

The view commands work on NavBarControl1.SelectedLink. The designer code sets up the groups "Ansichten" and "Meine Ansichten" but never sets a link selection mode, so a click on a link probably does not keep it selected and SelectedLink stays empty or stale. I am setting LinkSelectionMode to OneInGroup, not OneInControl. Each group then keeps its own selected link, which should be enough because SelectedLink still points at the last clicked link. That is worth checking when links exist in both view groups.

The second problem is in SpeicherAnsicht. It tells the four buttons apart by their Name property, but these buttons only get Text and Dock here, so every Name is empty and the dispatch probably falls through. I am giving each button a Name equal to its field name, since those are the strings SpeicherAnsicht most likely compares against. I still need to check those literals, including the spelling cmdAktuelleAnsichSpeichern. A test should click a view link and then each button, and confirm the right action runs on that view. It should also cover a click with no link selected.